The HSN tax summary button is identified inconsistently. The FMCG column enum defines its own HSNSummary entry, and the shared column definition uses a different name, FIHSNTaxSummary. Because of this the button's column name does not reliably match the handler that runs it. The button should have one name across all transaction screens so that clicking it always opens the HSN tax summary.

Right now the FMCG column enum, which I'm probably looking at as FMCGCols, lists HSNSummary next to CC, CS, DA, PC and other button-like entries. The shared column setup builds the HSN button with the name FCols.FIHSNTaxSummary. The FMCG click handler, however, switches on nameof(FMCGCols.HSNSummary). The column created and the case that handles it therefore name the button differently, so the click probably never reaches GetTaxSummaryDetailsByHSN. I'm making the shared FCols enum the single source for the name. The column will be created as FCols.HSNSummary, the handler will match nameof(FCols.HSNSummary), and I'll remove the duplicate entry from this FMCG enum.

Keeping the FMCG entry and renaming FCols to match it would leave two enums owning one concept, and that is the same drift we have today. I still need to confirm that FCols actually gains HSNSummary. I also need to search for any other references to FMCGCols.HSNSummary or FIHSNTaxSummary, because removing the member will break their compilation.

The same cleanup applies to the short string cases. "BA", "CC" and "PC" become BillsAdjustment, CustomerCreation and PartyCreation in the other handlers. CC and PC still stay in this enum, so I'll leave those entries alone for now.

A test should build the HSN button column, feed its ColumnName to the FMCG handler, and check that the tax summary routine runs.